The key-lookup and sorting helpers on this table class are hard to follow. Locals have meaningless names like `num`, `num2`, `text`, `arrayList` and `arrayList2`. Each lookup copies its answer into a `result` variable before returning it. The rounding comparison in `sortValues` carries a cast that adds nothing. I want these methods renamed and tidied so that what each one does can be seen at a glance. Every caller must get exactly the same results as today, including the empty-string fallback and the ordering and de-duplication in the sorted key list.

Today both `getKeyForVal` overloads walk `this.Keys` and return the first key whose value, converted to float or to string, equals `v`. If nothing matches they return "". `getRandomKey` draws an index with `new Random().Next(0, this.Keys.Count)` and walks the keys with a counter until it reaches that index, also falling back to "". `sortValues(bool highToLow)` gathers every value as a float, sorts the list and reverses it when `highToLow` is set. For each value that differs from the previous one, it appends every key whose value, rounded to 5 places, equals that value rounded to 5 places.

None of this is broken. The trouble is readability. The `result` temporaries only add an assignment before each return. Names like `num`, `num2` and `num3` hide what is a target index, what is a loop counter and what is the last value handled. I'll return the key directly from each loop and name things for their role: `key`, `target`, `index`, `values`, `sortedKeys`, `lastValue`, `current`. The comment in `getRandomKey` refers to `num` by name, so it has to say `target` now or it will point at nothing.

The one change that isn't a rename is dropping the `(double)` casts inside `Math.Round`. A float argument already converts implicitly to double. Float has no implicit conversion to decimal, so overload resolution should still pick the double version and the comparison stays the same. I'll keep the `NaN` starting value of `lastValue` and the rounding to 5 places exactly as they are, and I won't touch the iteration order or the point where `lastValue` is updated. The point of this work is that behaviour does not move.

Tests should pin the current behaviour so the rename can be checked against it. `getKeyForVal` with float and with string input should return a key whose value matches, and "" when nothing matches. `getRandomKey` on an empty table should return "", and on a one-entry table it should return that entry. `sortValues` should list keys in ascending order when `highToLow` is false and descending order when it is true. With two keys that share a value, each key should appear once rather than once per copy of the value.